The forgot-password page sends its reset mail through a mail server whose host, port and SSL setting are fixed in the code. To use another mail server, for example in testing or deployment, someone has to edit and rebuild the page. These three settings should come from the site's configuration.

Right now the Forget_password page builds its SmtpClient with a fixed host, port 587 and EnableSsl set to true. The credentials are built from the sender address and a password placeholder. Sending mail anywhere else means changing the code. Other parts of the site already read their connection string through ConfigurationManager, so the natural fix is to read the host, port and SSL flag from appSettings under the keys mailhost, mailport and mailssl. I convert the port with Convert.ToInt32 and the flag with Convert.ToBoolean. I'll leave the delivery method and the credentials as they are.

If a key is missing, Convert.ToInt32(null) gives 0 and Convert.ToBoolean(null) gives false, and setting Port to 0 or Host to null makes the SmtpClient initializer throw. So the config file probably needs all three keys added. A test should run the page against a configured local mail endpoint and check that the message is delivered there.